When the headless build runs, the game's web calls (player id registration, stat uploads) have nothing to answer them. The stats never get sent, and the stat tests cannot check them. A run should come with its own local stub server, which the game's HTTP traffic reaches. Tests need to be able to start, stop and restart that server around a process and read what it received. A run that already has an HTTP proxy set in its environment should be left alone.

Today Main sets RealTime, calls Launch and then feeds console lines to Run until quit. Nothing makes the game's URLs resolve to anything local. My fix is a public StartServer(folder, port) on Program. It launches the stubs server with dotnet, running Server.dll from AppContext.BaseDirectory, and passes it the port and a data folder. It then sets http_proxy for this process to 127.0.0.1 on that port. I use a proxy instead of rewriting URLs in the game, so the game's own request code stays untouched and every host it contacts is served.

When the port is 0, I bind a TcpListener on loopback port 0, read the port it got, and release it. There is a small race before the server grabs that port, which I accept. After starting the server I poll with a TcpClient, up to 100 tries with 100 ms sleeps, and then set the proxy whether or not it came up. A ProcessExit handler kills the server if it has not exited, so it stops with the process. Main only starts the server when http_proxy is empty, and puts its data under Application.persistentDataPath. The test module initializer calls StartServer itself with a temp folder. It reads the port back from http_proxy and can restart on the same port after Stop, so "server down" cases can be tested. Tests should check that a player id arrives, that flagged stats land in the stats folder and are cleared, and that they stay flagged while the server is down or refuses.